The Ecritures code in the ComptaGenerale module, along with related Reglements, Consultations and UIRules files, has built up many using directives for namespaces the files no longer touch. Exceptions, Transformations, UITypes, TauxTVA, Utils, Rules and Services are a few examples. The clutter makes the real dependencies hard to read, hides coupling between feature areas, and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses. Behaviour must stay exactly the same and the build must still compile cleanly.

This file imports a long list of namespaces under Lanlavik.Compta.ComptaGenerale.ComptaGenerale. Several of them look unused by anything the file declares or calls: Ecritures.Exceptions, Ecritures.Transformations, Ecritures.UITypes, TauxTVA, Utils, Ecritures.Rules, Services and Transformations, plus Lanlavik.Windows.Utils. They probably built up as code moved between namespaces over time. Nobody pruned them, because an unused using causes no error. The same pattern shows up in sibling files across Reglements, Consultations and SaisieEcritures, so I am cleaning them up together.

I rely on the compiler to tell me what is truly unused, not on reading the files by eye. C# usings can bring in extension methods and attribute types that leave no visible name at the call site. Removing one of those would break overload resolution or the build in ways that are easy to miss. Fully qualifying types instead would only add noise. The Args alias and the usings for RelevesBancaires, SaisieEcritures, Strategies, UIRules and Analytiques remain in this file. I am leaving those directives exactly as they are and only deleting lines.

One edge case to keep in mind is ambiguity. Dropping a namespace cannot change which type a simple name binds to, since if two namespaces held the same name the simple name would already be ambiguous, so the build catches that. There is also a smaller risk with XAML or reflection that names types by string, though usings do not affect those. The check that matters is a full clean build of every project with no new errors or warnings, followed by the existing test suite. No new tests are needed, since the change should not alter behaviour.